The SMS wrapper class no longer lines up with the modem engine it drives. The engine's members were renamed for clarity: the message, delivery-report, incoming-call and USSD events, the response timeout, the license-validated flag, and one of the hashed channel tags. SMS still refers to the old names, so the project does not build. Please update SMS to use the engine's current names. Public behaviour must not change: the timeout property keeps its range and reconnect behaviour, events keep reaching subscribers with the SMS object as sender, and the queueing gates behave as before.

SMS talks to its engine in a few places. In the constructor it computes a set of hashed tags from string-table entries and the mode seed, then subscribes its On... relay handlers to the engine's four events. The Timeout property reads and writes the engine's timeout field. The send and queue paths check a license flag before they run the BaseTag gates. Each of these places still uses a name the engine no longer has: ReservedTag, NewMessage, NewDeliveryReport, NewIncomingCall, NewUssd, TimeoutMs and IsLicenseChecked. The License code now sets `_gateway.LicenseValidated`, and the other callers already use names such as `LicenseValidated` and `WriteTimestampedLine`. SMS has to follow.

The fix is a like-for-like rename in SMS. The events become MessageReceived, DeliveryReportReceived, IncomingCall and UssdReceived. TimeoutMs becomes ResponseTimeoutMs. IsLicenseChecked becomes LicenseValidated. The tag built from entries 125644 and 125650 is assigned to UssdChannel instead of ReservedTag. I could add compatibility aliases on the engine for the old names. That would leave two names for the same member, which undoes the point of renaming it, and the other callers have already moved. So I update the call sites and leave the engine alone.

The handler methods keep their names: OnNewMessageReceived, OnNewDeliveryReport, OnNewIncomingCall and OnNewUssdReceived. They are SMS's own relay points, and renaming them would spread the change without benefit. AddHandler only needs each handler's signature to match the event's delegate. If the rename also changed any delegate type, those handlers still need a look. The comment above the subscriptions, about subscribers receiving this SMS object as sender, remains true.

The tag rename needs the most care. AlternateUssdChannel sits right beside the new UssdChannel, so I should confirm that UssdChannel is the engine member that takes the role ReservedTag had. I also need to check that nothing else in SMS or the engine still reads ReservedTag. The assignment still uses the same string-table indices and the same HashText and XorWithRandomKey composition, so the stored value does not change, only the member it lands in. The Timeout setter keeps its 500 to 60000 check. It also still closes the port when objComm is open and logs the new value. The getter still wraps the read with ReportPendingError and RaisePendingException.

The three gated methods call `_licenseInfo.ValidateLicense(True)` when the flag is False, then test BaseTag against BlockedAddress and DisabledStatus with their own error codes. These are 4020 for queueing, 4041 for the direct send, and 4042 for the queued variant. Only the flag's name changes in these methods; the conditions, ordering and error codes stay as they are. I should search the rest of SMS for any remaining uses of the old names beyond the ones I already know about.

A build is the first check. After that, tests should pin behaviour. Setting Timeout to a value inside the range should read back the same value, and a value outside the range should be rejected as before. A message, delivery report, incoming call or USSD raised on the engine should reach an SMS subscriber with the SMS instance as sender. A queue or send call with an unvalidated flag should trigger validation exactly once, and a blocked or disabled BaseTag should still produce the same error codes.